The export options type, VideoEditorExportMP4Options, is declared in the same file as a COM-visible class. It should sit with the other small editor data types, such as CommandItem. That keeps this file about its COM-exposed class and makes the shared settings types easier to find.

Right now VideoEditorExportMP4Options sits at the top of this file inside namespace FBRecorderUI. It comes just before the class that carries the Guid, ClassInterface(None) and ComVisible(true) attributes. It is a plain holder: Width, Height, FPS as a Tuple<long, long> rational pair, and the video and audio encoder infos. It has no tie to the COM class beyond being used by it. The other file already groups small data types like CommandItem in the same namespace, so I move the class there and change nothing in it, keeping its doc comment.

Because the namespace stays FBRecorderUI, callers resolve the type as before and need no edits. I have to make sure the type ends up declared only once, or the build fails with a duplicate definition. The receiving file probably needs the usings for Tuple and the encoder info types, which is worth a look. The build passing is the real check here. Existing export paths should behave the same, so no new test is needed.